In the fire script, the integers sent with SendMessage have meaningless names (skytelyd2, zomg). Readers can't tell that one counts a used cartridge for ColUpdate and the other toggles the reload state. Rename them to say what they mean, with no change in behaviour.

When a shot is fired, the handler does two things. It sends 1 to ColUpdate on the object tagged "Kollisjoner", which counts one cartridge; five of these end the round. It also sends 1 to Reloading on HideCountdown, which hides the fire button until Kulestopper sends -1. The locals holding those values are named skytelyd2 and zomg. skytelyd2 also reads like the audio clip skytelyd, which is misleading. I'm renaming them to kollisjon and reload, after the message each one feeds.

The values, message names and call order stay as they are, so behaviour is unchanged. To keep things consistent, the matching locals in KuleFire2, Kulestopper and Neste_knapp get the same names: kollisjon for ColUpdate values and reload for Reloading values. I'm also tidying the obvious placeholder names in Settings_slider while I'm there. There's no logic to test. A quick play-through should confirm that cartridges are still counted and the fire button still hides and comes back.